On the stock-levels import screen, and the same way on the products, settlements and customers screens, two things go wrong. If I pick a new Excel file and then cancel the column-mapping dialog, the new path stays selected while the data still comes from the previous file. If the Excel file can't be read, nothing is reported, and the previously loaded rows quietly remain ready to import. A cancelled dialog should leave the earlier file selected. A read failure should show a warning, and no stale rows should be left to import.

Right now the selection handler assigns SciezkaDoPliku before it opens PropertyMappingStany. It has to, because the dialog reads the path from settings rather than from the property. When the dialog returns false or null, nothing puts the old path back, so the screen and the settings point at a file whose mapping was never accepted. WyciaganieDanychWgMapingu has an empty catch, and the outer catch just before radMapowanie_Click, which probably wraps this flow, is empty too. A bad file or a failed query therefore leaves TablicaDanych holding the last file's rows, and the user is never told.

I can't move the assignment after the dialog, because the dialog needs the path first. So I remember the previous path and restore it whenever DialogResult is not true. That covers both false and null in one check. For read errors, "keep the old table" is exactly the bug. In its catch, WyciaganieDanychWgMapingu should set TablicaDanych to null and rethrow. The outer catch should then take the exception and show a warning with ex.Message. The summary comment on the method needs to say this instead of "swallowed". The same fix goes into the products, settlements and customers view models, whose comments describe the old behaviour. I still need to check every other caller of WyciaganieDanychWgMapingu, so that a rethrown exception can't escape unhandled.

Separately, the import path should set TrwaWczytywanie to true before Task.Run(FinishAction), so the loading state shows during the import. I need to confirm it is reset afterwards, including on failure. Tests should pin down three things. Cancelling the dialog restores the prior path. An unreadable file yields a null TablicaDanych plus a warning rather than stale rows. The flag is set while FinishAction runs.